When an explore point returns no figure, or more than one figure, the app still publishes a figure hint. That hint names whichever figure was shown before, and it throws if no figure was ever shown. A hint should appear only when the point actually reveals a single figure.

The method calls GetFiguresByExplore and, on success, passes the list to SetShowFigure. It then always publishes a ShowFigureHintEvent built from CurrentFigure.Name and CurrentFigure.FigureType. SetShowFigure only updates CurrentFigure when exactly one figure comes back. With an empty or longer list, the hint reports a stale figure. If CurrentFigure was never set, it probably throws a null reference. The fix is to publish the hint only when listRestPool.Result.Count == 1, the same condition that drives CurrentFigure. Null-checking CurrentFigure instead is not enough, because a stale figure would still leak through. The comment should now say why the hint is guarded. The return value stays listRestPool.Success.

For the test, after one figure has already been shown and hinted, I call GetFigureList on a point that has no figure. It should still succeed, and the hints collection should still hold only the earlier hint.